The sample-list test also insists that a second sample with the same name and language as a listed one gets its own line. The list is not meant to promise that. The test should check only the case that matters: a name that begins a listed name still gets its own entry.

Right now the test scans two new folders, More/Chart and More/Grid. The first holds Chart2005.csproj named "Chart". The second holds Grid2005.csproj named "Grid Sample". The test then expects "Grid Sample (CS)" to appear twice. That second expectation ties the test to how the scan handles a repeated name and language pair, which is not behaviour I want to fix in place. It probably deserves its own decision rather than being slipped into this check. Without it, the test has one job: prove that "Chart" is not swallowed by the existing "Chart Sample" entry.

So I drop the Grid sample and its scan. I also no longer need separate subfolders, so I put the Chart sample straight under More and call Scan once on that folder. The expected list becomes "Chart (CS)", "Chart Sample (VB)", "Grid Sample (CS)". That pins the sort order and shows that matching on a prefix does not merge or hide the shorter name. The earlier checks in the test, on the picture box image and the missing "2samp" control, are untouched. No production code needs to change.